The login test for a freshly created account set grants the administrator menu and button rights by hand, imitating a save in the rights editor, before checking what the administrator ends up with. That hides the real question: does the administrator of a new account set already own every permission in the permission file, including ones that are neither menus nor buttons, such as cross-store management? The test should check that default directly, with no setup step, so a regression in default administrator rights shows up.

Today the test collects every right whose 权限类别 is "菜单" or "按钮". It opens a role client through WcfConnect.GetBizRole and calls Role_保存用户菜单权限列表 for server.OperatorID. After logging in, it asserts that os_NowOperatorRights holds exactly that filtered set. So the test passes only because it wrote the rights itself. It says nothing about what a new account set's administrator gets on its own, and it ignores every other right category.

I will drop the explicit save. The expected set becomes every 权限ID returned by _取得所有权限项, with no category filter. The sorted equality check against os_NowOperatorRights stays and now compares against that full list. I also want two spot checks that name concrete rights. One is HaveRight("菜单", "操作员权限管理"), so the administrator can still reach rights management. The other is _当前操作员是否具有权限(Enum_权限.跨门店管理权), a non-menu right the old filter would have left out. Without the role client call, the ObservableCollection import is no longer used, so I remove it.

I am only changing the test here. Whether the server already gives a new account set's administrator the full permission file still needs a look. If it does not, this test will fail until that provisioning is fixed, which is what I want it to expose. The exact equality also fails if the administrator ends up with rights outside the permission file, which is also correct. The temp XML file and the finally cleanup stay as they are.